In the generated test level, cars that drive into the power-up boxes, the speed pad or a dropped plasma ball, water patch or false tire get shoved aside instead of passing through and collecting them. The power-up row is also sparse and small, so a car rarely lines up with one. The cars turn too weakly to follow the track, and the opening in the outer wall sits in the wrong place. I want cars to drive through every pickup and still trigger it, pickups that are easy to hit, steering that can take the corners, and the wall opening moved further along.

Today every pickup in the level builder is made with the same Box call as the walls: a BoxCollider with a tag and, for pickups, layer 0. That covers the two rows of "powerUP" boxes at Lap * 0.4 and Lap * 0.6, the "speedUP" pad at Lap * 0.15, and the templates for PlasmaBall, Water and FalseTire. Nothing sets a pickup apart from a solid box, so my reading is that the host's physics treats them as plain static colliders and pushes any overlapping car back out. The car bounces off a power-up instead of driving through it, and the touch the pickup scripts depend on is lost or comes with a jolt.

The fix the builder itself suggests is one small helper, Pickup. It calls Box with layer 0 and then adds a kinematic Rigidbody to the object. A kinematic body is not moved by forces, and in the host it should stop the overlap from being resolved as a solid hit while contact is still reported. I will check that against the host's collision code rather than assume it. I could instead put pickups on a special layer and filter them out of collision resolution. But that would spread knowledge of pickups into the physics code, and the layer numbers here already mean ground and obstacle to PlasmaBall's layerMask. Keeping the change inside the builder is smaller and says what these objects are. All five kinds of pickup go through the helper, so the dropped items behave the same as the fixed ones. The PowerUp script, the tire part and the WaterItem settings are added on top exactly as before.

Hitting a power-up is also too hard. Each box is 0.6 by 0.6, and there are only three across the track, at sides -1.5, 0 and 1.5. I'll widen them to 1.2 by 1.2 and add boxes at -3 and 3, so each row has five. That should leave a narrower gap between boxes, and a car anywhere near the centre line should meet one. I need to check that ±3 still sits on the road for the track's half-width W, and not inside the wall band at W + 1.

The steering value, level.wheel, goes from 19 to 26 on all four cars. I'm leaving maxSpeed, grip, acceleration, brake and weight as they are, so the only handling change is how hard the cars turn. The new per-car print of position and facing in the screen dump elsewhere is how I'll judge whether they now get round the bends rather than running wide.

The gap in the outer wall is made by skipping segments where side == W + 1f, which today covers indices 2 to 4. I'm moving it to 4 to 6, the same three-segment span shifted two steps along. Only the wall boxes at side W + 1 are skipped. The "out" boxes further out are still built for every segment, so a car going through the opening still reaches an out zone.

A test should build the level and check that every powerUP, speedUP, plasma, water and falseTire object has a kinematic Rigidbody and layer 0. It should also drive a car straight through a power-up and check that the pickup fires while the car's sideways position barely changes. It is also worth checking that each row has five power-ups, and that no wall exists at side W + 1 for indices 4 to 6 while indices 2 and 3 now have walls again.